The English unit recognizers for speed, volume, area, length, weight and temperature register under names that don't match the type names their entities carry. Recognizer names, entity types and the overridable pairings need to agree, so a recognizer and the entities it produces can be matched up.

Today UnitSpeedRecognizer passes nameof(UnitSpeedEntity) to its base, which is the class name "UnitSpeedEntity". UnitSpeedEntity, however, constructs itself with the literal "builtin.speed", and UnitSpeedNameEntity with "builtin.speedName". The SetOverridable call pairs nameof(UnitSpeedEntity) with nameof(UnitSpeedNameEntity), so the pairing also uses class names. Anything that keys on the entity's type therefore probably won't line up with the recognizer's registered name. The same nameof pattern is used for volume, area, length, weight and temperature, where temperature pairs with TemperatureUnitEntity.

I'll define one shared name per entity type in Sys and use it in every place: the entity constructor, the recognizer base, the name recognizer base and both arguments to SetOverridable. I won't fix only the literal strings or only the nameof uses, because that would leave two sources of truth again. The remaining entity classes for the other units probably need the same edit, and other callers that still rely on the old names need a look. A test should check that each recognizer's name equals the type of the entities it emits, and that a full speed match overrides a bare unit-name match.